When the shutdown deadline watchdog forcibly ends the process on Windows, the configured exit code is lost. On POSIX, the immediate exit carries that code. On Windows, only a process kill happens. Supervisors and scripts should see the same intended exit code on both platforms.

Today the hard-exit helper in ShutdownDeadline calls PosixExit (libc's _exit) with exitCode when the OS is not Windows. On Windows it falls straight through to Process.GetCurrentProcess().Kill(), which ignores exitCode, so the intended status is dropped. The Kill call stays at the end as a fallback. That matters on POSIX only if _exit somehow returns, and on Windows if terminating fails.

I'll add a kernel32 TerminateProcess P/Invoke and call it in the Windows branch with the current process handle. Since TerminateProcess takes a uint, exitCode needs an unchecked cast so negative codes map to their two's-complement values rather than throwing. Environment.Exit is not a fit: it runs shutdown logic, which is what the deadline exists to bypass. The return value of TerminateProcess can be ignored because Kill follows. A test, probably run in a child process on Windows, should assert that the observed exit code equals the one passed in when the deadline fires.